When one parameter in a statistic rule group hits an early exit, the power quality evaluation stops processing the whole group. Early exits include no nominal configuration being found, a limit-calculation failure, the end of the time window, or one of the outer error branches. Every later parameter in that group gets no statistic result and no rule result. Each parameter should be evaluated on its own, so that one parameter's problem only produces that parameter's error summary and the rest of the group is still reported.

Look at the early-exit branches in this part of `PowerQualityEngine`. One fires when `CalculateLimitForNominal` leaves `nominalOrAvg` as NaN. Another is the limit check after it, and there are the final summary after the time-window pass and the two outer else branches. Each one calls `PrepareProbRuleSummary` to record that parameter's summary and then uses `break`. The comment near the end claims that break only ends the time-window loop and that the loop would finish anyway. But by that point `startTime` has already reached `endTimeTicks` and the time-window loop is over, so the `break` actually leaves the enclosing loop over the group's parameters. That is the bug: one parameter's early exit skips all the parameters after it, and their entries never reach `paramToStatisticResList` or `ruleResList`.

The fix is to use `continue` in place of `break` in these branches. The current parameter's summary is still written exactly as it is today, and the code after the exit point, such as setting `calcedNominal`, is still skipped for that parameter, just as before. The only difference is that the loop moves on to the next parameter. I will also rewrite the misleading comments so they describe moving to the next parameter. Each `continue` has to bind to the parameter loop and not to some inner loop; the ones deeper in the nominal handling especially need a look. I also want to check that nothing after the parameter loop assumed it stopped at the first failure.

A test should build a group with several parameters where an early one has no nominal configuration, or fails the limit check. It should then assert that this parameter gets its error summary and that every later parameter still gets normal statistic and rule results.